When the gateway refuses a login, for example a wrong OTP code, and the user at once retries with the same user, configuration and credential user but the right code, the retry reuses the refused attempt. The retry never starts a fresh connection and never asks the certificate question again. It should start a new attempt that behaves like a first connection.

Inside the lock, VpnService only decides to replace the running OpenVPN handler in a few cases: there is no previous peer, handler or configuration, the stored user name is empty, the peer user differs, the configuration differs by IsEqual, or the credential user differs. An OTP code or password that the gateway refused probably does not change any of these, so a second directconnect with the same user and the right code reuses the handler. That handler's login is already over. The CLI test used to work around this with an explicit disconnect between the two attempts.

I'll add one more condition to the rebuild decision: the handler's GetOpenvpnStatus().LastException carries Error.CredentialsNoAccess or Error.UserNeedsInformation. Checking the handler's own outcome is simpler than widening IsEqual or comparing secret fields, and it covers every refusal the same way. The comment has to say this case forces a rebuild. The test should send a wrong OTP and expect BadLoginOrPassword. It should then send the right OTP with no disconnect in between and expect the gateway's Sha256 certificate question, and the output should end in "Connected".